The test code still points at projects by bare numbers such as 006 and 007 in doc comments and inline remarks. Someone reading the tests cannot tell which plug-in or component a number means without a separate lookup. References should use the component names the code already uses, such as DashboardConfigurationExtended, DashboardConfigurationExtension, CADashboard and DataLinkAdapter, so the comments read on their own. Code behaviour stays the same.

In the dashboard configuration tests, the class summary calls the API "006" and the Administration menu item and dialog "007". The helper summaries say "as 006 registers it" and "006 and 007 composed". The code right beside these comments already names the real types: DashboardConfigurationExtendedAPIExtension, IDashboardConfigurationExtendedAPI and DashboardConfigurationExtension.DashboardConfigurationExtension. So the numbers are the only opaque part, and they probably come from an internal project numbering that readers of the tests don't share. I'll replace each number with the component name: 006 becomes DashboardConfigurationExtended and 007 becomes DashboardConfigurationExtension. For StartPlugins I'll say it returns "the latter's" Administration plug-in rather than repeat the long name.

The same habit shows up in other test files. In the gateway test plug-ins, 004 is CADashboard and 009 is DataLinkAdapter. In the certificate test input, 004 is CADashboard. In the dashboard extension test, 007 is the configuration extension and 008 is the dashboard extension, so I'll drop the 008. I'll leave "027" on the Extended API extension as it is. These are comment-only edits, so there is nothing new to test. The existing tests only need to build and still pass.